When I press Home on a race's result, the result modal is still on screen over the home scene, because modals go on the canvas that persists across scenes. A modal should belong to the scene that opened it and leave with it. Only the transition panel, music and shared prefabs should persist.

Today the `Canvas(name)` helper only adds a `Canvas` component. `MainCanvasController` is added just once, in `PersistentScene`, on "PersistentCanvas". That is probably why every modal, the race result included, lands on the one canvas that outlives scene loads. I'd rather have each scene's canvas carry the controller, so its modals are destroyed with the scene by nothing more than the scene unloading. Closing modals by hand on every scene change would need bookkeeping and would be easy to miss. So the controller moves into `Canvas(name)`. `PersistentScene` then builds its canvas directly with `Ui` plus `Canvas`, keeping the `AudioSource`, `UIPrefabs`, `PersistentCanvas` and the transition image but dropping the controller.

Every scene that shows modals now needs its own canvas. `EndWorldScene` probably has none, so it needs a `Canvas("Canvas")` call. Other scenes using the helper still need a look to confirm they go through `Canvas`. A test should play the first campaign race and click Home, then check that the home scene shows no modal. It should also check that the level 2 walk opens "Jungle 2" on the home canvas, and that after Close a map tap on level 1 still works.